The helper class that the main form relies on has been cleaned up. Its terse members for the cipher, the program ini path, the user, the session id and process start now have descriptive names, the user's data now holds byte content, and the generic string formatting helpers now live in the shared utility unit. The main form still uses the old members, so the project no longer builds. The form needs to move to the current helper API with unchanged behaviour: startup, autologin, day close, the label list and the web-service actions must all work as before.

At load, the main form generates a key and an IV on the helper's `mr` object. It reads the `MITPLOTTEN` and `AUTOLOGIN` entries from the ini file at `glnetfunc.vlpgmini`. When a start user and password are passed, it stores the user in `usr.Data`. Elsewhere, the day close, package deletion and the raw command menu send `sid` to the web service. The login button builds a URL and opens it through `exec`. The list box lines are padded with `this.netfunc.strformat`. All of these members have been renamed or moved in the helper, so none of these call sites compile any more.

I am only following the renames: `mr` becomes `Cipher`, `vlpgmini` becomes `ProgramIniPath`, `usr` becomes `UserId`, `sid` becomes `SessionId`, and `exec` becomes `RunProcess`. `strformat` is now a static member of `Cs5func.Units.Cs5func`, just as `stringtofloat` is in the timer form. I could have kept forwarding wrappers under the old names on `Tnetfunc`, but that would keep both vocabularies alive. The timer form already moves fully to the new names, so I do the same here. `get_inistring`, `file_plot`, `get_tempdir_name`, `encodemr`, `decodersa` and `strinput` stay on the helper and keep their call shape. The padding widths and alignment flags in the list box line (3, 15, 8, 15, 8) stay as they are, so the column layout only holds if the static `strformat` behaves like the old instance method. That probably holds, but it is worth a quick check.

One place is more than a rename. `UserId.Data` no longer takes a plain string, so the start-parameter user has to be converted with `Borland.Delphi.Units.System.cjo`. That matches how the helper produces AnsiString bytes in `tobase64`. It also matches how the timer form reads the value back with `cjp(glnetfunc.UserId.Data)`.

The reads in this form are an edge case. `ffdayclose` and the login URL in `Button2_Click` still pass `UserId.Data` through `System.Convert.ToString`. If `Data` is now a byte array, that produces a type name instead of the user id. Those calls need a look against the actual type of `Data`, and the `cjp` conversion the timer form uses is probably the right model. The `i` step counters at load stay in place, so error reporting keeps pointing at the same stages.

Beyond this form, every other user of the old names has to follow. The timer form already uses `ProgramIniPath`, `SessionId`, `UserId` and the main form's `WebService` property instead of `ws`. Any remaining dialogs or units that still reference `sid`, `usr`, `vlpgmini`, `mr`, `exec`, or the instance `strformat` and `stringtofloat` need the same treatment. A full build is the quickest way to find them.

For tests, the build passing is the first check. Beyond that, I want to confirm four things. Starting with user and password parameters should leave the user readable as the same text through `cjp`. The `AUTOLOGIN` check should still run `loginok` only when both ini values are non-empty. Day close should send the session id and the user id text, with 0 substituted when `wantsdayclose` is 9999. A refreshed list box line should have the same padded columns as before.